Tests cannot cover the development server's live-reload behaviour, because the test helper always starts the server with reload turned off. We need tests that can switch live reload on, so a change to a served file is shown to make the browser reload, and this stays covered from now on.

ServedSite.StartAsync picks a free loopback port and starts HttpServer.RunAsync against the test folder with a fixed set of arguments. It waits for the started callback, the server task ending, or a 60-second delay, and then builds an HttpClient on the reported URL. There is no way to ask for live reload, so the new test that writes a file and waits for a reload event cannot run through this helper.

I will add an optional liveReload parameter that defaults to false and pass it on to RunAsync as a named argument. Existing callers such as the blocked-address test keep their current behaviour without edits. That is simpler than a second start method or a builder-style setter next to Write. RunAsync probably needs to accept liveReload, which I still have to confirm. The test should check that the page references the reload script, that the script uses EventSource, and that the event stream sends a different data line after index.html changes.